When the tool runs with no arguments, it goes straight into its normal run instead of telling the user how to call it. When a run fails, it still exits with code zero, so scripts that call it cannot detect the failure. Both need fixing.

Right now the entry point stores args in m_args and goes into the try block with nothing checked first. An empty argument list therefore runs the normal path, which probably fails or does nothing useful. The catch block reports the exception through m_messageReporter, calls DumpToLog and then Application.Exit. It never sets an exit code, so a failed run looks the same as a successful one to any caller. I add an early check for args.Length == 0. It prints Application.ExecutablePath followed by Resource.HelpString to the console and returns before the try block. I should confirm that HelpString exists in the resources and reads well after the executable path.

For failures I set Environment.ExitCode to 1 inside the catch block, before Application.Exit. I keep the existing comment's promise that nothing is rethrown. Rethrowing would also give a non-zero exit, but it would bypass the reporter and the log dump. Setting ExitCode leaves that flow as it is. I should check whether Application.Exit, or any message loop after it, could reset the code.

Tests should cover three cases. Running with no arguments should print the usage and exit with code 0, without doing any work. A run that throws should exit with code 1 and still produce the report and the log dump. A successful run should keep exiting with code 0.